When the M40 board UI opens, the calibration fields stay empty until someone reads the calibration by hand. An edit made before that read does not stick. The calibration should be loaded at open, like the value, configuration and output, so the fields show board state and edits are accepted at once.

Right now UpdateLoop reads the value, configuration and output with WAIT and HIGH priority before it enters the polling loop. That way those controls show the board's state before anything else happens. The calibration is not part of this. The test makes up for it with an explicit GetCalibration(0, ...) call before it edits the Temperature field. The comment there says the read fills the fields without stopping the temperature poll. A user who opens the UI gets no calibration read, and a calibration edit is probably not taken until one happens.

The fix that matches the existing pattern is one more blocking read, M40.GetCalibration(0, WAIT, HIGH), next to the other three and before the while (update) loop starts. I'm using index 0 because the test already reads that one. Whether any other calibration index needs loading at open still needs a look. I also update the summary comment so it includes calibration. In the test, I drop the manual GetCalibration call and state in a comment that the read now happens at open. The test then shows that a Temperature edit comes back as 25 and that the output-gain edit sticks, with no explicit read in the test.